The local delete review cannot be built right now. Each selected root row (file, folder, link, special entry, or one that stays out of the bin) is meant to carry a note when its name looks like another name in the selection. That note is passed in a way the review row does not accept. I want every kind of root row to build and to show its look-alike note, so a user confirming a delete can still spot confusable names.

The row builder takes the leaf name of the root and looks up the root's path in `_deleteLookAlikes` with `GetValueOrDefault`. It then builds a `ReviewItem` in five places: the early "stays" return, and the folder, link, special and default file arms of the switch on `root.Kind`. Every one of these passes the look-alike as the named argument `badge:`. The `ReviewItem` record struct has no such parameter. Its parameter is `LooksLike`, a nullable string that defaults to null, so these calls do not compile. I could rename the record's parameter to `badge`, but `LooksLike` is the positional property the rest of the review code reads, and `FullNameLine` uses the same `looksLike` wording. Renaming would spread the change across code that already agrees, so I correct the five call sites to `LooksLike:` and leave the record as it is. A null from the lookup is fine, because it simply means no note. The switch names `LocalDeleteRootKind.Link` and `LocalDeleteRootKind.Special`, which are aliases of `NameOnly` and `Unsupported`. Since each alias stands for a different value, the arms stay distinct.

Nothing else about the text of each row changes: the prefixes, suffixes, byte counts and the "at least" wording stay as they are. I should still check that no other caller of `ReviewItem` uses `badge:`. A test should build a review with a root whose name has a look-alike, and one without, for each kind. It should confirm that the note appears only where it is expected and that the rest of the row text is unchanged. Probably the simplest way is to check a single rendered row.